The XML-to-SQLite importer still calls the database manager through short, cryptic accessors: mi(), mr() and mk(). The rest of the codebase is moving to the descriptive DbManager API. This importer should use that same API so it builds and stays readable alongside the other importers.

Right now Xml2Sqlite clears a table in CleanDBTable with DbManager.mi().mr(tableName). It inserts rows in two places with DbManager.mi().mk(tableName, fields, values), and each of those returns a SqliteDataReader. Neither name says what it does. The sibling importers (Xml2Sqlite_Affix, Xml2Sqlite_Tc) and callers such as TaskDatabase and MonsterDatabase are all moving to DbManager.GetInstance() with DeleteAll and InsertIntoSpecific. If this file keeps the old calls, it probably no longer compiles once the old names go away. So I'll change each call in place to the matching descriptive method and pass the same arguments.

I'm not redesigning anything. I'm not sharing a helper across the importer classes, and I'm not changing how readers are handled. The code still closes the reader only when RecordsAffected > 0, and I'm leaving that as it is. I should check that DeleteAll removes every row like mr did, and that InsertIntoSpecific maps fields to values in the same order as mk. A re-import test should confirm the table row counts match the XML.